When a PDF with form fields is reopened for editing and a new field is added, the fields from the earlier save are lost. Only the new field is left. Adding fields to a reopened document should keep the existing form and its fields, so forms can be built up across sessions.

When the reader loads a file, it retypes /Root into a PdfCatalog. It leaves /AcroForm as a plain dictionary, so catalog.AcroForm stays null. AcroFormBuilder probably goes by that property. Seeing null, it makes a fresh form, and the fields already in the file drop out. The signature code works around this: it reads /AcroForm as a raw dictionary first and only falls back to EnsureAcroForm. Every other builder path would need the same workaround.

I'd rather fix this where the file is read. Next to the catalog, I retype /AcroForm into a PdfAcroForm, through a constructor that keeps its entries, and assign it to catalog.AcroForm. If /AcroForm is missing, the property stays null. If /Fields is missing, the Fields accessor makes it on first use. The signature code can then just call EnsureAcroForm and use Fields. A test should build a text field, save, reopen, add a checkbox, save, reopen again, and check that both names are there in order.